The input-selection dialog for a connection misbehaves in two cases. If the target block has no inputs, pressing OK fails because the dialog reads an item that does not exist. And inputs used only by connections that leave this block are wrongly treated as already taken. OK on an empty block should just close without a result, and only incoming connections should block an input, as they already do in InOutScreen.

Right now InScreen's constructor builds Blacklist by walking every connection on each of InputBloxen's nodes. It adds any input whose name equals connect.InputName, whatever the direction of the link. So a connection whose Source.ParentDesignerItem is this same block still reserves an input name here, even though that link does not feed into the block. InOutScreen already skips such links, and I want the same rule here. The fix is a direction check in the inner comparison: compare the source's parent item with InputBloxen. I'm keeping the filter inside the existing loop, not restructuring it. The rest stays the same: there is still no exception for the connection being edited, so I'll keep that in the comment and add the direction filter to it.

The OK handler reads inputdgrid.Items[0] without checking anything first, so a block with no inputs throws. I don't want to copy InOutScreen's empty-block check into the constructor. The simplest behaviour is to guard the read with a count check. The window then falls through to closing with no result, which ShowDialog already reports as false, the same as when the first input is blacklisted. The doc comment on the constructor needs updating to match. Tests should cover three cases: an empty block, where OK closes with no SelectedInput; an outgoing-only connection, which leaves its input name selectable; and an incoming connection, which still blacklists it.